The Mahjong game script has several misspelled or misleading identifiers: finishMajhongCoroutine, TauchableColor and UntauchableColor, a local called stickSelectedTile that holds the previously focused tile whatever the input method, rotRandTarget for a value that is neither random nor a target, and go1Collider reused for the second object's collider. These names make the tap-matching, tile-colouring and animation code harder to read, search and review. I want them renamed to say what they hold, with no change in behaviour. The same clean-up is happening across other UI scripts at the same time.

Most of the poor names in this script sit in the tap-handling path. After a tap, the code copies FocusedTile into stickSelectedTile before updateFocused replaces FocusedTile with the tile under the tap. It then compares the two to decide the outcome. A match of FaceId between two different tiles removes both from CurrentLayout, plays the sound and starts flyApartCoroutine. Tapping the same tile again deselects it. Tapping a different tile with a different face selects that one instead. In several of these branches, turnRequired is set when the old tile is Unknown, so it gets flipped back.

The "stick" in stickSelectedTile suggests the joystick path, but this branch also sits next to a check on StickMap.SelectedNode, which invites confusion between the two. What the variable holds is simply the previously focused tile, so I am renaming it previousFocusedTile everywhere it appears in that method, including the turnCoroutine calls.

The misspellings are the other cause. finishMajhongCoroutine is private, and its only caller is the end-of-layout branch, so renaming it to finishMahjongCoroutine means updating that one StartCoroutine call. The comment near the skip handling that mentions it by name needs the same fix. TauchableColor and UntauchableColor are private properties used by the colouring line in the touchable-tile update. That line chooses ColorSelected for the focused tile, the touchable colour for other touchable tiles, and the untouchable colour otherwise. I am renaming the two properties to TouchableColor and UntouchableColor, leaving their getter bodies alone.

Two local names in the animation code mislead as well. In the tile drop-in animation, rotRandTarget is computed deterministically: twice the angle from straight down, negated when to.x is negative. It is then scaled by (1 - rprogress), so it is really the starting rotation that unwinds to zero, and I am calling it startRotation. In flyApartCoroutine, go1Collider is reused for go2's collider, so it becomes objectCollider. I considered splitting that into two separate variables, one per object, but a single neutral name is enough and keeps the null checks and disabling exactly as they are.

I am not going to restructure anything while doing this. The nested null checks, the duplicated turnRequired assignments and the collider reuse all stay, because mixing logic changes into a rename makes review harder. The main risk is a missed reference. Since all the renamed members are private or local, the compiler catches any missed reference within this class. I should still search the project in case anything reaches these names by string, such as a StartCoroutine call with a method name or a reflection lookup. The other scripts receiving similar renames at the same time, such as SplashScript's splashCoroutine, are separate, but the same check applies there.

For verification, I cannot easily write unit tests against these MonoBehaviours. What should be pinned down is unchanged behaviour. Matching two equal faces removes both tiles and reaches the finish coroutine when the layout empties. Tapping away from an Unknown selected tile still turns it back. Touchable and blocked tiles get the same colours as before, including in hard mode. Falling tiles still unwind their rotation to zero, and fly-apart still disables both colliders. A quick play-through of one level covering a match, a mismatch and completion should exercise all of these.